The graph property helpers for string and boolean values on `IGraphElement` can only be called in the static form today, such as `GraphPropertiesHelper.GetBooleanPropery(device, "SiplusCatalog")`. Rule code is written more naturally as `device.GetBooleanPropery(...)`. These helpers should also work with the instance-style syntax on graph elements, while existing static calls keep compiling and behave exactly as before.

The helper has three static methods, `GetStringPropery`, `GetBooleanPropery` and `SetBooleanProperty`, and each takes the `IGraphElement` as its first parameter. `GetStringPropery` returns `GetProperty(key) as string`, so a missing key and a non-string value both give null. The boolean pair stores the value as a string written with the invariant culture, so it round-trips as "True"/"False". Nothing in that logic needs to change. The only thing missing is the `this` modifier on the first parameter, which is why they can't be called as extensions. Adding `this` keeps the static call form valid, so callers that pass the element explicitly still compile unchanged. I keep the misspelled names because callers depend on them.

The risk is ambiguity. If another static class with same-named extensions on `IGraphElement` is imported into the same file, instance-style calls become ambiguous. That is probably why some rule files now call `GraphPropertiesHelper` explicitly and drop the `Cyravex.SelectionTool.Model.Helper` import. I still need to check where such duplicates live. I also need to confirm that the containing class is static and not nested, or the compiler will reject `this`. Rack operations such as `RackHelper.InsertSlot` and `RemoveSlot` are probably affected in a similar way and need a look. A test should pin down that the extension and static calls give identical results: null for a missing or non-string value, false for a missing boolean, and a set-then-get boolean that round-trips under a non-invariant thread culture.